This row fragment misbehaves in several small ways. Saving instance state crashes when the fragment has no node yet. When a button's request comes back quickly, the "slow request" message can still pop up afterwards, because its timer keeps running. When the server's answer is a link, the app navigates using the tapped button instead of the returned link, so the user lands in the wrong place. In right-aligned rows, the title and subtitle lose their right alignment. Saving should not crash, navigation should follow the response, and the text should stay aligned.

In OnSaveInstanceState the code calls node.ID and node.HasTags() unconditionally. If the system saves state before a node is assigned, that throws. I'll guard both: only write "nodeID" when node exists, and short-circuit the nodeJSON check on node != null. "tagName" is still written as before. A restore with no "nodeID" then has to cope with the key being absent. I still need to check that the restore path does this.

For the slow-request message, the button handler creates timerSlowRequestMessage and its elapsed handler stops it. Nothing stops it when GetNodeForNavAction calls back, so the message can appear after the response has already arrived. Stopping timerSlowRequestMessage in the callback is not enough. It is a field, and a second tap may already have replaced it with a new timer, so both the callback and the elapsed handler could end up stopping the wrong timer. I'll capture the timer in a local requestTimer when it is created, stop that local in the elapsed handler, and also stop it first thing in the navigation callback. When no slow message is configured the local stays null, so the callback checks for that.

The navigation bug comes from the lambda parameter being named node. Inside the callback, node is the server's answer and this.node is the tapped button. The link branch passes this.node to StartNavigationIntent, which repeats the button's own navigation. It should pass the returned Link. I'll fix that and reword the comment, which currently says navigation starts from the row's own node. The other branch, which opens a browser activity by ID, is unchanged.

In the right-aligned layout branch, Gravity is set to Right and then immediately overwritten with CenterVertical alone, which drops the horizontal alignment. Combining Right | CenterVertical keeps both. Tests should cover saving state with a null node without throwing, and a link response that navigates to the returned link rather than the button. They should also check that a fast response stops the timer before the message shows, and that right-aligned rows end up with both gravity flags.